In the tutorial battle, the attack, auto and queued-tap buttons are not set correctly when a turn appears. The tutorial manager decides which turns are normal fight turns by looking for different action and event types than the main battle manager now uses. As a result, ordinary fight turns can be missed and the buttons left in the wrong state. The tutorial should treat normal fight turns the same way the main battle does, in both the new-API and old-API flows, so that auto mode and queued taps behave the same in the tutorial as in real quests.

In `SetStateAppear`, the new-API path sets the buttons only when `TurnObjectCurrent.actionType` is `eQuestActionType.NONE`. In that case auto mode calls `SetButtonActive(false, true, false)`. The old-API path sets the buttons only when `eventType` is `COMMAND` or `ENEMY_APPEAR`, and its comment calls those the normal fight turns. A later check, made while `questState` is `APPEAR`, groups `COMMAND` with the three raid-appear event types. `BattleManager` keys the same decisions on different values: `eQuestActionType.EXIT` in its new-API `SetStateAppear`, and `eEventType.NONE` alongside the raid-appear types in its stage check. The tutorial copy matches on other values, so its ordinary fight turns probably fail these tests and the buttons are never set.

I am replacing the tutorial values rather than adding the new ones next to the old. Keeping `COMMAND` or `ENEMY_APPEAR` could make other turns run the fight-turn button setup. The tutorial should follow the main manager's meaning of these values. So the new-API check becomes `EXIT`, and the old-API check becomes `NONE` or `TEMP`. I update the comment to match. In the APPEAR-state check, `NONE` replaces `COMMAND` and the raid-appear types stay as they are. I still need to look at other switch statements in the tutorial files that compare against these enums, since they may carry the same mismatch.

A test should run a tutorial normal fight turn in each flow and check that auto mode leaves the buttons at `SetButtonActive(false, true, false)`. It should also check that raid-appear turns still pass the APPEAR-state check.